The rate-of-change indicator divides by the earlier close with an explicit cast to double, but that value is already a double in the update path and probably in the full calculation too. The redundant casts clutter the formula and imply a conversion that never happens.

Both places that compute the percent change use the same formula, ((today - pastDay) * 100) / (double)pastDay, guarded by a check that pastDay is not zero. In the update path, pastDay is declared as a double read from SourceCandle[date - period].Close, so the cast does nothing. In the loop that builds every point, I still need to confirm the declarations of today and pastDay. I expect them to be doubles read the same way. If either were an integer type, dropping the cast could turn the division into integer division and quietly truncate results, so this check decides whether the cleanup is safe.

Once both operands are confirmed as doubles, I remove the cast in both places so the formulas match and read as plain arithmetic. The zero guard, the result when the guard fails, and the replace-versus-add behaviour controlled by isUpdate all stay as they are. No other file needs to change. A test should pin down that unchanged behaviour: a close of 110 against 100 from period bars ago gives 10, a fractional case such as 101 against 3 keeps its decimals, and a past close of zero still skips the division.